In the print preview for the POS receipt printer, a blank line never appears: printing a blank line adds nothing, so receipts with spacing lines run together in the preview. The preview can also crash on odd input. Measuring a string that encodes to zero bytes divides by zero. Truncating text whose byte length equals the target length throws an out-of-range error. The text-measurement helper also leaks GDI objects on every call. Blank lines should show, these edge cases should not throw, and measurement should release what it allocates. The sibling SmartPos preview has the same faults and should match.

PrintBlankLine fills a line using GetStringWithChar("", _bytesOfLine). Repeating an empty string still gives an empty string. PrintOutText returns early on null or empty text, so no block is ever added, and the existing comment there even says this applies to the blank line. The fix I want is to pad with a single space. That gives a real line of _bytesOfLine characters that goes through the normal path. I prefer this to special-casing empty text in PrintOutText, because empty text should still add nothing everywhere else. After this, that comment only needs to say that empty text adds no block.

The measurement routine that computes a rate from MeasureString creates a Graphics and a default font and never disposes them. Both measurements come back as SizeF values, so I can dispose both objects right after the two MeasureString calls, before the zero-width guard. I still need to check that fontDefault and graphics are not used further down that method. The blank-line font in PrintBlankLine is a separate allocation and is not part of this.

The wrapping routine divides TextRenderer's width by _encoding.GetByteCount(str). An empty string gives zero bytes, and the rate becomes infinite or NaN. There is nothing to wrap in that case, so returning str unchanged straight away is the simplest correct answer.

In the byte-truncation branch, the guard is _byteLength <= srcBitArray.Length, but the copy starts at srcBitArray.Length - _byteLength - 1. When the two lengths are equal, that start is -1 and Array.Copy throws. Clamping the start with Math.Max(0, …) keeps the existing offset whenever there is room and copies from index 0 when there is not. The following Substring that drops the last character keeps its current behaviour, and it still deserves its own look. The SmartPos preview has the same four spots, so I'll apply matching changes there, along with its null checks on _printChannel. Tests should pin down four things. A blank line produces one preview block of full width. Wrapping an empty string returns it without an exception. Truncating when the byte length equals the array length does not throw. Repeated measurement does not grow the GDI handle count.